The multiplayer tests stop at the lobby: they cover joining, ready checks, kicking and bans, but nothing exercises an actual match. Nothing checks that, once both players are ready and the host starts, the mission loads with each side's ship at its start point, ships and positions travel between the two games, a sunk ship ends the match in victory for the other side, and the winner's message box takes them back to port cleanly. Those paths break quietly, so we want an end-to-end test of one full PvP match, from the lobby back to port, with no errors logged.

The test class sets up Alice as the logged-in host and drives Bob through a second `NetSession`, recording everything Bob receives in `bobGot`. `Config` builds the `MultiplayerGameConfig` the start screen would hand over, and today it takes the local ship from `Player.manifest[0]`. That is fine while the tests only exercise the lobby, because nobody sails the ship. A match does sail it, though, and then it matters which ship it is. I don't want the test to depend on whatever `Player.Init` happens to put first in the manifest.

So in the constructor I give Alice a known ship with `Player.AddShip(102)`, kept in a static `aliceShip` field, and `Config` reads `typeID` and `uid` from that. Bob also joins with type 102 in these tests, so both sides bring a sloop. The existing lobby tests only need some valid ship in the config, so they should keep passing.

For the match itself I add a small helper that reuses `LobbyWithBob` and `BobInfo(true, …)`. It waits until the host sees Bob as ready, ticks Alice's ready checkbox only if it is not already checked, and clicks start. It then waits for `Mission_Multiplayer.instance`, plays Bob's part by sending `eMsg_SetPlayerStartingLevel`, and waits for `IsGameStarted()`. Bob's packets need a network timestamp, so a `Stamp` property takes it from `bob.GetNetworkTimeMs()`, and `BobParty` looks up Bob's party through `FindPlayer`.

The test should pin down several things. Bob's first party ship sits exactly at the `Start_<party>` object, and Alice controls a ship in `Player.party`. Alice's positions packet reaches Bob, and its payload starts with "1;1,", which I read as one ship followed by its multiplayer ID. I expect that ID to be 1 for Alice's only match ship, but I still need to confirm it. Then Bob sends a position for ship 1 at (500,0,0) and Bob's ship has to end up within 5 units of that after two seconds of play. Next Bob sends an events packet that sinks his ship, tagged with his party as an int. After that Alice has to reach `IsLocalPlayerVictory()`, Bob has to be marked `defeat`, and Bob has to receive `eMsg_SetPlayerVictory`. The message box has to show `tMultiplayerMissionFinished`. Clicking OK has to tear down `MultiplayerGame` and `Mission_Multiplayer` and leave Alice in port in `eParty.player`, with `errors` still empty.

Writing this test points at code outside this file that will need fixing. `Ship.InitMultiplayer` sets `multiplayer` but not `multiplayerID`, so remote packets addressed by ID probably can't find the ship. The ship should copy `manifest.multiplayerID`. `Party.IsPlayer` indexes `humans` whenever party is non-negative, so a party value at or above `eParty.num` would read past the array. It needs an upper bound. The mission UI built by the scene setup probably also needs the match pieces wired in, such as the message box and OK button, for the victory flow to work headless. In the lobby scene builder I expect to rename some helpers (Blinking, TeamButton, Checkbox, LineText and the like) into Match-prefixed ones.

The edge cases I care about all sit in the helper and the waits. The ready checkbox may already be checked, so the helper clicks it only when needed rather than toggling it. Victory arrives after a delay, not on the same frame as the sink event, so the test waits for it with `RunUntil`. The return to port needs both the game object gone and a controllable ship present before I assert on the party.